The game test suites repeat the same boilerplate in many places. Any test that needs a fresh level reloads it by hand, runs a frame, and looks up the Game, World and Player objects again into its own local variables (game2, world2 and so on). Any test that taps a button and wants to see the result follows the tap with a separate frame or a dummy tap. This hides what each test is checking and makes the copies easy to get wrong. I want tests to be able to restart the level and press buttons in one short, readable step each, with no change to what they verify.

Right now the InGame base class loads level 1 in its constructor, runs a frame, and stores game, world, player and ground in readonly fields. Several PlayTests and GameTests cases loop over scenarios or restart halfway through. Each of those calls Engine.Load(1) and Engine.Frame() directly, then shadows or duplicates the fields with locals found through GameObject.Find: a local game, game2, world2, and GameObject.Find("Player"). Button tests do Tap followed by Engine.Frame(). MenuTests does Tap followed by Tap(0, 0) so that the next frame renders. The cause is that the fresh-level setup only exists inside the constructor, and there is no way to tap and then let the screen update in one step.

I'll move the constructor body into a protected Begin() method and have the constructor call it. The fields can't stay readonly, because Begin reassigns them outside the constructor. After that, every mid-test reload is just Begin(), and the existing game, world and player fields point at the new level's objects. The alternative of keeping readonly fields and creating fresh locals is exactly the duplication I'm removing. For taps, I'll add Press(x, y) to Host, which calls Tap and then runs one Engine.Frame(). The MenuTests pattern of tapping (0, 0) is probably there only to advance a frame, so a plain frame should do the same job. I'll keep the double taps in the tutorial (Tap then Press) because two taps are still needed there.

Edge cases: after Begin, player is a Transform, so disabling its collider goes through player.gameObject.collider. The wolf bonus check compared game2.score - (int)world2.offset to 20. It now uses Bonus, a helper I assume already exists on the base class (it isn't defined in PlayTests or in the Host/InGame lines I'm touching, so I'll confirm it exists and computes the same difference). GameObject.Find("killRange") and the Wolf lookup stay as they are, since they aren't fields.

Apart from the wolf bonus check now using Bonus, none of the assertions change, so the tests should pass exactly as before. The check is that each restarted scenario in MonstersSpawnByScoreBandUpToTheirCaps, the crash loop and the game-over loop still reads the new level's objects. If Begin ever failed to refresh a field, the assertions would act on destroyed objects. The music and pause tests should still see the mute styles and the "Paused" box after Press.